RunAt is meant to fire closing once after a delay, but sometimes it never does. The one-shot timer it starts is not held anywhere, so a garbage collection before the due time can drop it. The scheduled close should run reliably every time.

Right now RunAt builds a TimerCallback for closing and creates a System.Threading.Timer with the given delay and a period of -1 tick, so it fires once on a thread-pool thread. The new Timer is thrown away at once. Nothing keeps a reference to it, so the collector may reclaim it before it is due, and then closing never runs. Whether that happens depends on when a collection occurs, which makes the failure intermittent.

The simplest fix is to keep the timer in a private field next to splash, so it lives as long as the object does. I keep System.Threading.Timer and the same one-shot setup rather than switching to a Forms timer, because the current code deliberately fires off the UI thread. Calling RunAt again replaces the field, and the earlier timer can still be collected. A test would force a GC.Collect after RunAt and then check that closing still runs.